The status page has two problems. If the requested sort key does not match a real column in the data, setting the sort throws and the page fails instead of just showing the rows unsorted. Also, posted form actions such as accept or reject are only handled inside the branch that ends with the `BSCQuery(">:>")` refresh, so a request carrying those fields on any other path is never processed. Both should work: unsortable requests still list every row, and posted actions are honoured as their own case.

In the listing routine, `oDataView.Sort` is set straight from `sSort` and `sDirection` at line 1250. A key with no matching column makes that assignment throw. The only recovery is a check of `Err.Number` after the `RowFilter` is applied, which clears the sort. That check comes too late, because the exception has already left line 1250. It also depends on the old `Err` object, while the code right below uses structured `Try` blocks. I will wrap just the sort assignment in `Try`/`Catch` and reset `Sort` to empty in the handler, then drop the `Err.Number` check. The filter keeps running unchanged, so rejected rows are still hidden. A bad sort key only costs the ordering.

In the request handler, `sX` is built by joining the form fields A, R, P, Status, ID and the rest. That happens only after the `BSCQuery(">:>")` call, inside that branch. As a result, form actions are evaluated only when that branch is taken. I will compute `sX` once, right after `ClientRequest = True`, and make form handling an `ElseIf sX <> ""` alternative to the preceding condition. The inner `If sX <> ""` at 610 becomes redundant but stays harmless. I still need to check that the existing `End If` pairing closes correctly, and whether anything in the first branch relied on the form actions running after the refresh. That earlier path will no longer run them.

Tests should cover three cases. A sort on a nonexistent column must return all non-rejected rows without an error. A post with `A` or `R` and no triggering condition must reach the accept/reject logic. A request taking the first branch must not also run the form actions.